In the event edit dialog, a negative event id shows the add button but saving goes down the edit path, so it fails or behaves unpredictably. Also, if the event being edited no longer exists, saving crashes instead of warning the user. Any id of zero or less should be treated as adding, and a missing record should produce a clear save-failure warning.

Right now SaveDataToDB and the duplicate check in validation both test m_id == 0 to decide whether this is an add. The old comment admits the mismatch: a negative id shows the add button, because the constructor treats it as add, yet saving goes through the edit path. There it calls EventBll.GetModel with a negative id, probably gets null back, and then dereferences model.EventName, which throws. The same null dereference happens when editing a positive id whose record has since been deleted.

I'll make both the validation branch and SaveDataToDB use m_id <= 0, so they agree with the constructor. I'm not coercing m_id to 0 anywhere, because other code may read it. In the edit method I'll guard against a null model with SysDialogs.WarningEx("SSaveDataFailed", "SEvent") and return false. Tests should check that a negative id runs the add path and its duplicate-name and duplicate-card checks, and that editing a missing id shows the warning without throwing.